The summary comments on the test classes begin with internal labels such as "J19:" and "J20:". These tags mean nothing to anyone reading the tests. The summaries should describe what each class covers in plain words, without leftover codes, so the documentation reads cleanly.

In this file, the summary for EffectTests opens with "J19:" and the one for TutorialTests opens with "J20:". The prose after each tag already says what the class covers: the gull's trail and sounds, vehicle blink, the crane loop, the tutorial prompts and flag. The tags add nothing and look like an outside numbering scheme that a reader cannot resolve. I am dropping each label and capitalising the first remaining word, so "the gull's trail" becomes "The gull's trail" and "the tutorial prompts" becomes "The tutorial prompts". The rest of each summary stays word for word.

The same clean-up has to reach the sibling test files with the same pattern. PowerupTests, PickupTests, RoadTests, ScoringTests and MissionTests all carry J-numbers. GameScene has a comment that points to "the first commit", which should instead say the scripts hold none. Nothing here changes behaviour, so no test is needed. I should still search the project for any remaining "J" followed by a number in comments.